During a firmware update the progress bar's range does not match what is being sent. The progress reported for a large image, or during the second mode's final wait, can go past the bar's range. The bar should span exactly the image being sent in both update modes.

The worker is started with the image bytes b, and Mode set to 1 or 2, but nothing sets progressBar1.Maximum to suit that image. DoWork reports block numbers 1..n, and ProgressChanged multiplies each by 100. So the value the handler writes depends on the image length, while the bar's range does not. Once the value passes Maximum, the bar either misbehaves or the assignment fails. I set Maximum just before RunWorkerAsync, from the number of 512-byte blocks rounded up ((b.Length + 511) / 512), times the same factor of 100. Clamping inside ProgressChanged would hide the mismatch instead of sizing the bar correctly.

Mode 2 is the edge case. Its final wait reports values up to firmware_result.Count + 900, which can be more than the block count for a small image. So its Maximum is the larger of the two, times 100. ProgressChanged also colours node labels from a Result state (Non, OK, NG, Downloading), so I declare that enum as a private type of the form. Its current declaration elsewhere probably needs removing, which I still need to check. A test should run a small image and a large image through each mode and confirm the bar never exceeds Maximum, and that the Mode 2 wait stays within range.